ConnectionBase exposes members whose names say nothing about what they do: ak for the empty byte array, L and V for setting and reading the charset, and S for rethrowing a pending exception. The error type for unknown options is named after QUIC, which this class has nothing to do with. Callers can't tell what they're calling. These members should get names that describe their behaviour.

ConnectionBase keeps a charset field that defaults to "utf-8". L sets it, treating null or empty as UTF-8, and V returns it. The static ak returns EmptyBytes. S takes PendingException, clears it and raises it. ApplyOption is the end of the option chain and throws QuicException with code 100 and the text "Unknown configuration setting: " plus the option name. The doc comments already say what most of these members do (V has none), so I'll rename to match them: NoBytes, SetCharset, GetCharsetName, ThrowPendingException. The exception type becomes ErrorCodeException, because it is a generic coded error. Bodies, the error code and the message stay exactly as they are.

This is a rename only, so every caller has to change with it. I know the connection-settings code reads ConnectionBase.ak, GetCharset calls V, and LastError and the lookup-error field are typed QuicException. Subclasses such as XmlTextParser override ApplyOption, so the exception rename has to reach them too. I still need to search for other users of S and L. The build compiling is the main check. A test should confirm that an unknown option still throws ErrorCodeException with code 100, and that SetCharset(null) still makes GetCharsetName return "utf-8".